When the main character's move ends over a lava tile, nothing kills them. Today only still water below the character triggers a death. Lava should kill the character the same way still water does, because walking into lava must not be survivable.

In PELevelController's movement resolution, once the character's move is settled I check the tag of lowerElement, the tile under the character. A safe river removes the corpse from the line. A TAG_STILL_WATER_TILE queues the drowning kill animation at characterMoveOrder + 3 and then the still-water kill activation. TAG_LAVA is not handled in this chain at all, so the character stands on lava unharmed. The smallest fix is to let the still-water branch also match TAG_LAVA. Lava then reuses the drowning animation and the still-water activation.

I chose this over a separate lava branch because no lava-specific kill animation or activation exists on PEMainCharacter. Adding one would mean new art and new game-over handling. The shared path is fine for now, but it may need revisiting if lava later needs its own visual or its own death reason. A test should put the character on lava and assert that the kill actions are queued. It should also check that safe river and still water behave exactly as before.